Every call builder in the ParachainStaking call class declares its own local variable for the module index (110) at the top of the method, then uses it once, at the very end, when constructing the Method. This is repeated clutter across all 29 builders. It also separates the module index from the call index and call name that are passed alongside it. I want each builder to read more directly, with the module index visible right where the call is identified. The comment explaining the index should still be there. The bytes each builder produces must not change.

Each static builder in this class follows the same shape. It sets a byte local `idModule` to 110 and creates a `List<byte>`. It appends the SCALE encoding of each argument in declared order, then returns `new Method(idModule, "ParachainStaking", n, "name", bytes.ToArray())`. The call index n runs from 0 for `set_staking_expectations` to 28 for `hotfix_remove_delegation_requests_exited_candidates`. The local is never read anywhere except that final constructor call. So it adds a line per method, and it puts the module index at the top while the call index, its partner, sits at the bottom.

The module index and call index together identify the call on chain. The existing comments already treat them as a pair: they say both are positional and must stay in step with the names beside them. Passing 110 as a literal in the constructor, next to the call index literal, lets a reader check module index, module name, call index and call name on one line. I'll also fix the missing space after the first argument while I'm touching every call.

The class-level comment about 110 currently sits above the local in `SetStakingExpectations`. With the local gone, I'll move that comment down to just above the return, next to the existing comment about the call index. The two explanations then sit together where the numbers are used. Its warning still holds: every builder repeats 110, so a runtime reordering means editing all of them together.

The code itself suggests another option. The comment says every builder repeats the index, which points toward a single shared constant on the class. That would remove the repetition rather than just relocate it. I'm not doing that here. The call indexes are plain literals in each constructor call, and keeping the module index in the same form keeps each builder self-contained and symmetrical. A shared constant would also bring a new member into the class and a different reading pattern for that one argument. It's a reasonable follow-up, but it goes beyond tidying what is already there.

I need to check one compile-time detail. Today the first argument is a typed `byte` local. After the change it is the integer literal 110. C# converts an int constant in range implicitly to byte, and 110 is in range, so this works if the `Method` constructor's first parameter is a byte. I still need to look at the `Method` constructors, though. If there is an overload whose first parameter is int or another wider type, the literal could bind to a different overload than the byte local did. That would be a behaviour change hidden behind a cosmetic edit. Nothing else in the method bodies changes. Argument encoding order and the empty payloads of `GoOffline`, `GoOnline`, `CancelCandidateBondLess`, `ScheduleLeaveDelegators` and `CancelLeaveDelegators` stay as they are.

A test should pin down that output is byte-for-byte identical. For each builder, the module index should be 110 and the call index should match its name, 0 through 28 without gaps. Payload sizes should hold for fixed-width cases: 32 bytes for `SetParachainBondAccount`, 56 for `Delegate`, 61 for `DelegateWithAutoCompound`. A zero-argument builder should still produce an empty payload. Comparing full encoded calls against values captured before the edit would catch any overload or ordering surprise.